The Program model has to raise property-change notifications on its own, not through BaseModel's notification plumbing, which is being changed alongside it. Data-bound views of a program's counts, category, brushes and images must keep refreshing when a setter runs, and the file's header comment should describe the new arrangement.

Today Program derives from BaseModel, and its notifying setters raise BaseModel's PropertyChanged on every assignment, even when the value does not change. The BaseModel side is being changed elsewhere, so Program should stop relying on it and declare INotifyPropertyChanged itself. I am keeping the setter call sites as they are, so the existing calls resolve to a private OnPropertyChanged(string) inside Program. The other option is to route everything through whatever BaseModel offers after its change, but that keeps Program tied to it.

The helper copies PropertyChanged into a local before the null check. That way a handler removed between the check and the call cannot cause a null dereference, and with no subscribers nothing is raised. Setters still fire on every assignment, unchanged values included. One thing still needs a look: if BaseModel still declares its own PropertyChanged, Program's event hides it. Anyone who subscribes through a BaseModel reference would then miss Program's notifications, and the compiler may warn about the hiding. A test should subscribe through the INotifyPropertyChanged interface, set a property, and check that the event carries that property's name. It should also check that setting a property with no subscribers does not throw.